The intimacy test in the kunoichi detail tests is unreliable. It raises the samurai's intimacy on the player's first kunoichi and then checks that the intimacy dialog's gauge matches that value. The first kunoichi is also the one another test in the same class uses for equipping and grading up, and other code may touch its intimacy too. Its starting intimacy therefore depends on what ran before, and the expected value can be wrong. The intimacy test should use a kunoichi whose intimacy nothing else sets, so that it passes no matter the order the tests run in.

Right now `OpenDetail` takes no arguments. It always taps `Btn_Detail` on `OpenList()[0]`, waits for the `CommonKunoichiDetail` scene, and then waits for `Accessory/AllEquipButton`. The intimacy test reads `player.KunoichiList[0].ID` and calls `RaiseIntimate` with 10 for the samurai. It takes the resulting `p.Intimate` value, syncs the player, waits for the client's `GetIntimacy` to match, and then opens the detail through `OpenDetail()`. After that it checks that the gauge reflects the intimacy within its level. The range comment says Param/Intimate level 1 covers 0..49.

The trouble is that index 0 is shared. `TheDetailFromThePartnerListEquipsAllAndGradesUpOnTheServerThenReturnsHome` also works on `KunoichiList[0]`, and other code may change that kunoichi's intimacy as well. After those, 10 added on top of an unknown base can cross into another level, or just make the gauge different from what a clean start would give. I want to move the intimacy test to the second kunoichi, which I believe nothing else touches. I'll add a short comment saying why index 1 was picked.

To do that, `OpenDetail` takes an `int index` and taps `OpenList()[index]`. I keep one helper with a parameter rather than a second copy that hardcodes 1, because the waits must stay identical. The equip test calls `OpenDetail(0)`, so its behaviour does not change. In the intimacy test, `kunoichi`, the client-side `GetIntimacy` check and the `OpenDetail` call all have to point at index 1. If any one of them stays at 0, the detail screen would show a different kunoichi from the one whose intimacy was raised.

There is one assumption here. The partner list is in the same order as `player.KunoichiList`, and the test player has at least two kunoichi. The current code already assumes that order for index 0, and it probably holds for 1, but the fixture's player data still needs a look to confirm there is a second kunoichi. The test should pin down that the gauge for a kunoichi with a known starting intimacy equals the synced value, whether it runs alone or after the equip test.